In PointInCircle and PointInCircle3D, the local variable named sin holds the cosine of the angle and the one named cos holds the sine. The results are right, but the names mislead anyone reading or changing these helpers. They should read correctly, and results must stay exactly as they are.

Both methods convert angleDeg to radians. They then store Math.Cos(angle) in a variable called sin and Math.Sin(angle) in one called cos, and build the offset as (sin, cos). So the first component is the cosine and the second is the sine, which is the standard point on a circle. The only fault is the naming. It invites a "fix" that would swap the Math calls and mirror every result across the 45° line, moving the 0° point off the first axis. I will swap the names instead of the calls, so that cos = Math.Cos and sin = Math.Sin, and build the UV or XYZ as (cos, sin). Behaviour does not change, including the scaling by radius and, in the 3D version, the transform step.

This fits a wider naming cleanup in the geometry helpers, where other vague locals are being renamed too. A test should pin the current results. For PointInCircle at 0° the result is cp offset by radius along U, and at 90° it is cp offset by radius along V. PointInCircle3D should give the same points before and after for a few angles.